The completion provider keeps a second set of attribute-value completions, used when completion fires on a bare ":", and stores it under a name ending in "2". A local variable uses the same kind of name. These names do not say how the second set differs from the first. Anyone reading the completion code has to dig in to learn what it holds. The names should state their purpose, and behaviour must stay exactly as it is.

The completion data class holds two case-insensitive dictionaries keyed by attribute name. AttributeValues holds the plain values. AttributeValues2 holds the same values with a leading space, so that completing right after ":" still produces "name: value". The comment where the entries are added explains that spacing, but the property name does not. At the lookup site, when lineAfter is empty, the code matches AttributeValueRegex against lineBefore into a variable called attr2, breaks if the match fails, and otherwise reads group 1 as the key into AttributeValues2.

I'll rename the property to SpacedAttributeValues, because the leading space is the only thing that sets it apart. I'll rename the local to attribute. I'm keeping two separate dictionaries and not trimming or prefixing at lookup time, because that would change behaviour and this is meant to be a pure rename. The declaration, the Add call where the entries are built, and the GetValuesOrDefault lookup all have to change together. I still need to search the project for any other reference to AttributeValues2 before I'm done. No logic changes. An existing completion test, if the project has one, should still show that typing "name:" offers values with a leading space and that other cases use the unspaced values.